The login flow that authenticates with a new login mode passes no login source at all (a null) when it builds its login data. Every login should carry an explicit source, including paths where the source doesn't matter, so the login data stays consistent with the other callers that now state one. The file also needs its imports tidied and its exception references kept unambiguous.

When authenticating with a new login mode, the method passes a null to LoginData.Create. That makes "no source" an implicit state that readers have to guess at. Now that other callers, such as the preliminary authentication during loading, state a real LoginSource, this path should say outright that its source is irrelevant. Create probably takes a non-nullable source now, so the null would not even compile. I'll pass the enum's "irrelevant" member rather than borrow a meaningful one like ResetCases, which would mislabel the login. The using for the authentication Provider namespace is no longer needed, so I'll drop it.

The catch blocks refer to ApiCommunication.Exceptions.ApiResponseException by a partial name. Inside BB.App.Login, that name can probably bind to some BB-side ApiCommunication namespace or type instead of the root one. Prefixing global:: pins it to the intended root namespace, which is less churn than adding an alias. I'll do the same in IsHandleableTokenError and in the sibling login file that catches the same exception. A test should check that this path sends the irrelevant source. It should also check that 805/806 errors and the 401 description check still catch the same exception type.